Some pages look up the installation's license in the cache under the name they use to ask whether it is valid. Current() does not fill that entry, so those lookups miss even after the license has been read. The license should be cached under that name too, so every page gets the same loaded license.

Current() reads the license once and stores the same License object under several CacheItem names: License, LicenseSettings, license, LSProductVersion, LicenseInfo and Ls_Features. Each name is what some page reads it by. Pages that read it under LicenseValid find nothing there, because Current() never writes that entry. I'll add one more CacheController.SetCacheItem call for CacheItem.LicenseValid with the same object. I'll also add LicenseValid to the summary, since that comment lists every name the license is kept under.

I could change those pages to read one of the existing names instead. But this method already follows the pattern of caching under each name pages use, so one more call here is the smaller and more consistent step. The LicenseValid enum member probably has to exist in CacheItem, and the callers reading it need a look to confirm they expect a License object. A test should check that after Current() returns, the LicenseValid entry holds the same instance as the License entry.